The Android app project does not build. Its setup class still imports namespaces and aliases that no longer exist, among them the AppsFlyer SDK, a PayPal namespace, an Ioc alias and namespace, and an Environment alias. The user settings service type inside the mediator does not resolve. The setup also never tells MvvmCross which shared application to start, or for which platform. I want this file to compile again and the app to start with the shared application configured for Android, so the project can be built and run from a clean checkout.

Right now the setup class imports AppsFlyerSDK, IXTADOR.IxneLio.Shared.Paypal and IXTADOR.IxneLio.Shared.Services.Ioc, and declares the aliases Ioc and Environment. Nothing in the class appears to use them, and they probably point at namespaces that are gone, so each one is a compile error. The Mediator nested class declares its userSettingsService field as UserSettingsProvider.IUserSettingsService. OnApplicationResumed resolves the service through Mvx.Resolve with that same short name, and the short name does not resolve here. The class overrides FillTargetFactories and CreateViewPresenter but never supplies the application object. The MvvmCross Android setup probably requires that, so it is another build failure and would leave startup without an App.

I'll drop the dead usings rather than recreating the namespaces, since nothing here depends on them. For the settings service I'll write Shared.Services.UserSettingsProvider.IUserSettingsService in both the field and the Resolve call. Inside IXTADOR.IxneLio.Android that name reaches the shared namespace without a using. A plain using for UserSettingsProvider could collide with other imported names, and a partial name only brings back the same ambiguity. For startup I'll override the application factory to return new App(new Shared.Model.SystemSettings(Platforms.Android)). That way the shared code knows it is running on Android, and the platform isn't guessed somewhere later.

I still need to check that SystemSettings has a constructor taking a Platforms value and that App accepts SystemSettings. Other files in the Android project have the same stale imports, and some types are missing: shared billing response codes and exceptions, shared invitation event args, and an Android share service marker. So this file alone won't make the project build, and a full build is the real check. After that, a test should confirm that the app starts with the shared App created for Android. It should also confirm that OnApplicationResumed resolves the user settings service before it calls onlineChallengeProvider.UpdateAsync.